The F5701 register writers disagree about which load mode they pass to WriteRegister. The transmitter writers use one member of RF_LOAD, and other parts of the class use other, differently named members. Nothing says whether these names mean the same behaviour, so it is unclear whether a write takes effect at once or waits. Every Write_ method should request the same immediate-load behaviour, under one shared name, so register writes act the same way across the class. The packed register values and the lists the methods return must not change.

Each Write_ method in this file works the same way. It reads the stored field values, masks and shifts each one into its bit range, and adds them into a 16-bit VALUE. It then calls Me.WriteRegister(AddrField, VALUE, RF_LOAD.LOAD_REG, 255) and returns listOfStructs. The write comes last, after every field has been read and packed. What sets this file's call apart from its siblings' is the third argument, RF_LOAD.LOAD_REG.

Across the class, the same call passes RF_LOAD.NOW, RF_LOAD.LOAD, RF_LOAD.RF_LOAD, RF_LOAD.IMMEDIATE or RF_LOAD.LOAD_REG, depending on which group of registers is involved. The comment in the TXLO writers says every Write_ method makes this same call and only the address and the packed word differ. The mix of enum members goes against that. I can't say from these call sites whether those names map to one underlying value or to different ones. Either way, a reader has to look up RF_LOAD to learn what a write does, and any mismatch in behaviour would be silent. The plan is to standardise on RF_LOAD.IMMEDIATE_LOAD everywhere. The RF_LOAD definition probably gains or renames to that member, and I still need to check it there. I also need to decide whether the old members stay for other callers.

I am changing only the load-mode argument. The packing expressions could be tidied, since each one ends in a redundant + CUShort(0) and the files use different styles (CUShort versus CType, And 7US versus And &H7). But that would widen the change and risk moving a bit. The behaviour that matters here is how the device latches the write. The address, VALUE and the 255 mask argument stay exactly as they are. I also considered a per-file constant for the load mode. A single enum member used directly at each call is clearer and matches how the other writers already spell the call.

The edge cases are about keeping the packing exactly as it is. Fields wider than their slot still lose their upper bits. A DACQ of 513 is still written as 1. The reserved bits in the PA bias and QDAC registers still come from their stored fields rather than being forced to zero. The full-width spare register still passes its stored value through unchanged. The returned list is still built from the raw field values, so it can differ from the masked word. The write still happens only after every field has been read.

Beyond this file, all six call sites here need the change, and so do the matching calls in the TRX enable, warm-up and TXLO bias writers, the TXLO/driver/IDAC/LO-driver writers, the control, OTP, envelope, LUT and bias-trim writers, and the RX front-end writers. Any remaining use of the old members elsewhere in the project should be searched for and updated, or flagged if those members are removed from RF_LOAD. That search still needs to be done.

A test should stub or record WriteRegister and check, for each Write_ method, that the load mode passed is IMMEDIATE_LOAD and that the address and mask are unchanged. It should also pin the packed words given in the comments: 0x402A for the mixer example, 0x10F for PA bias, 0x112C for QDAC, with 513 wrapping to 1, 0x103 for RFVGA, and 0x448 for TX VGA. That way the load-mode change is shown not to disturb the bit layout.